Deleting an assessment file can remove the wrong file. The confirm dialog names one file, but if the user taps another file while the dialog is open, or before the async deletion finishes, that later file's record and disk file can go instead. The property photo check can also look at the wrong file. The file the user confirmed should be the one deleted. Separately, the files list crashes when its load finishes after the fragment has detached. In that case it should quietly show nothing.

Today the delete confirmation builds its message from m_assfileLastClicked, but the positive-button handler reads that same field each time it needs the file. That happens when it deletes the record, when it compares PropertyPhotoId, and when it deletes the file on disk. The handler is async, so every await is a point where another tap can replace the field. The existing comment already admits this. As a result, the record deletion, the photo check and the disk delete can each act on a different file from the one in the dialog.

I'll copy m_assfileLastClicked into a local, assfileToDelete, when the dialog is built, next to where the name for the message is read. The lambda captures the local, so all three steps use the file the user saw. Reading the field again inside the handler can't be fixed by moving it, because the field itself keeps changing. If the user clicks a new file later, the pending delete is unaffected. The old comment should be replaced with one describing the new behaviour.

The list refresh awaits GetAssesmentFilesAsync and then calls Activity.RunOnUiThread. Activity is null once the fragment detaches, so that call throws. A null-conditional call skips the UI update instead, which is fine because there is no view to update. The comments fragment gets the same guard, and the related-assessments adapter fixes its stacked click handlers in the same spirit. A test should open the delete dialog for file A, select file B, confirm, and check that A's record, photo reference and disk file go while B stays. It should also detach the fragment before the list load completes and expect no exception.